The bridge layer's power-meter wrappers no longer line up with the middle tier's flat-test-port API. The calls that list power meters, fetch a meter's display string, fetch its COM port, and fetch the selected meter's ID together with its COM port pass their result arguments in a mode the middle tier does not declare, so the bridge does not build against the current public interface. These wrappers need to call the middle tier the way it now expects, so that callers still get back the meter count, name, COM port and selected ID as before.

Every power-meter wrapper in this file goes through PORT1's FlatTestPort on LinearFrequencySweep.PortPowerCollection. After the session and product checks pass, each one calls EnumeratedPowerMeters, GetPowerMeterDisplayString, GetPowerMeterComPort or GetPowerMeterIDAndComPort, passing its result variables by ref. The middle tier probably declares these results as out parameters now. They are pure outputs: the count, the display string, the COM port number, and the selected device ID. A ref argument does not match an out parameter, so these call sites have to change. The input device ID for the display-string and COM-port lookups stays an ordinary value argument.

The other option the code suggests is to make the middle tier take ref again. I don't want that. These values are never read by the callee, and an out declaration makes the callee responsible for assigning them, which is the contract we want. So I only change the argument modifiers here. I add no initialization or checks, because the comments already say the device ID goes through unchecked and the middle tier deals with an out-of-range ID. The one real change in meaning is in GetPowerMeterIDAndComPort: whatever powerMeterDeviceId held before the call is no longer passed in. That seems right for a getter, but I should check that no caller relied on it as an input. I also need to check that each of these variables is one the C# rules allow to be passed as out.

This belongs to a wider move toward the middle tier's public signatures. The KittyHawk enumeration call to WD_Driver_GetDeviceInfo switches to out. The bridge-local IDeviceInfo interface goes away, and the device-info class fills in the rest of AC_MiddleTierPublic.IDeviceInfo. In the other direction, the ConversionFunctions trace, marker and polarity helpers are called with ref. The validTraceNum-style locals are already initialized, so that compiles. I should recheck the comment there that says the out argument always overwrites the default, because it will no longer be accurate.

Tests should pin down that each wrapper still returns the middle tier's values unchanged: the meter count, the display string for a given ID, the COM port for a given ID, and the ID and port pair for the current selection. They should also check that an Unassigned product still returns BadParameter, and that an exception from the middle tier still ends up in the existing catch block.